In the source tree, when two source schemas each have an entity with the same name, expanding one schema's entity group also lists visualisations that belong to the other schema's entity. Each group should list only the visualisations of its own schema and entity. Otherwise users can pick a visualisation built on the wrong source.

For each source entity `v`, the tree-building code adds a group node labelled "SchemaName EntityName" with `VisualizationId = -2`. It then walks `_allVis` and adds one child for every source visualisation whose `EntityName` matches. The filter never compares `SchemaName`, so entities called "same" in schemas a_x and b_x pull in each other's visualisations. The fix is to also require `x.SchemaName == v.SchemaName` in that predicate. That is the key the group node is already labelled by, so it is more direct than grouping some other way. Each child copies `v`'s SchemaName and EntityName, which would hide the mismatch once built. The filter is the only right place to fix it. Whether `Id`/`ParentId` numbering elsewhere depends on child counts probably needs a look.

A test should add two source visualisations in schemas a_ and b_ with the same entity name. It should then expand the b_ group and assert that B's visualisation appears and A's does not.